Several small helpers in the progress bar code, and in nearby game scripts, keep a temporary variable whose only job is to be assigned and then returned or passed on once. This makes short methods harder to read than they need to be. Simplify them without changing any behaviour.

In ProgressBarManager, moveIt first computes total plus speed times Time.deltaTime into a local totalCalc, then clamps that between 0 and 100 into total. easeOutCirc declares r as 0, later overwrites it with c times the square root of one minus t squared, plus b, and returns r. Neither local does anything beyond holding a value for a single use. I inline the clamp argument and return the easing expression directly. The order of operations is unchanged. Multiplication still binds before addition, and the clamp, the d cap on t and the t decrement stay where they are.

The equality check against exactly 100 still depends on Clamp producing exactly 100, so that reasoning in the existing comment holds. The same clean-up fits the Transitioner, Set, Box and SpriteProvider helpers, so I handle them together. A test should pin down that easeOutCirc(d/2, 0, 1, d) is about 0.866. It should also check that moveIt stops at exactly 100 and raises timeUpEvent only once.